The WPF view layer still lives under the `drariRa` root namespace. Its sibling assemblies use a `dn` prefix (`dnData`, `dnStart`, `dnI18n`), so this one is hard to place. The wanted outcome is that every view, view model, converter and service sits under `dnView`, in line with the rest of the `dn` family.

This file declares `drariRa.ViewModels.Tables`. It pulls in `drariRa.EventArguments`, `Extensions`, `I18n`, `Interaction`, `Services`, `ViewModels.Liforms` and `Views.Dialogs`, next to `dnData`, `dnStart` and `dnI18n` imports. The rename has to happen across the whole assembly at once. If even one file keeps the old root, its `using` directives and any fully qualified references stop resolving. So here I change the namespace and each `drariRa` import to `dnView`, keep every sub-namespace segment, and leave the other imports alone. I rename rather than add type aliases or a forwarding namespace, because a clean root is the point of the task.

Other places also need a look. Fully qualified calls such as `drariRa.Factories.ControlFactory` in the converter and `using` aliases like `View = drariRa.Services.ControlService` need the new root. XAML `clr-namespace` mappings and `x:Class` attributes probably do too, along with the project's root namespace setting. A clean build is the real test. A search for any leftover `drariRa` text, including XAML and resource lookups, should come back empty.